A subgrid built from a min cell and a max cell of a parent grid comes out the wrong size. Its column and row counts follow how far the far corner is from the world origin, not how many cells lie between the two corners, and they miss one cell. A subgrid near the origin is too small, and one far from it can be too large and fail the fit check. The subgrid should cover exactly the cells from min to max, inclusive. It should also support looking up a cell by its flat cell index, as the grid interface now requires.

The constructor takes the world-space centres of minCell and maxCell from the parent grid. It sets columns to the larger of the two x coordinates divided by TileSize, and rows the same way with y. That is a position, not an extent. A 3×3 subgrid anchored at column 10 gets a width of about 12, and one anchored at column 0 gets 2. Even at the origin the count is one short, because the number of cell centres between two corners, inclusive, is their spacing plus one. AssertSubgridFitsInside then checks a rectangle of that wrong size starting at minCell. So subgrids away from the origin can trip the assert or cover far more of the parent than intended.

The fix is to take the difference of the two centres, divide by TileSize, and add one, for both axes. Centres sit TileSize apart, so the difference divides evenly. When min and max are the same cell the result is 1×1, which is right. I'm dropping IntMath.MAX entirely. The old code hid argument order behind it, but the new formula assumes minCell really is the lower-left corner. If a caller swaps the corners, the difference goes negative and the ushort cast will probably wrap to a huge value. The fit assert should then catch it, but I want to check the call sites to confirm they pass the corners in order.

The grid type this wraps has moved to plain member names. Grid2 exposes Columns, Rows and TotalCells, and uses ContainsCell for membership. So the Columns, Rows and TotalCells forwarders, the containment check, and the assert message all need to switch from Grid_Columns, Grid_Rows, Grid_TotalCells and CellIDExists. The message should keep reporting the parent's size and the attempted range, only read through the new names.

IGrid2 now also declares GetCellID taking a single cell index, so the subgrid has to provide it. The obvious route mirrors the existing column/row overload. Ask mLocalGrid for the local cell at that index, then map it through LocalToWorldCell. That keeps the row-major numbering of the local grid as the meaning of "index" inside the subgrid, and gives the caller a world cell. Computing a world index directly would be wrong, because world numbering follows the parent's column count. I'll keep the NoInlining attribute like the neighbouring members. An out-of-range index should fall out as GridCellID.None from the local grid, but LocalToWorldCell needs a look to make sure it passes None through and doesn't offset it.

Tests should pin the dimensions. A subgrid from (2,3) to (4,5) of a larger grid must report 3 columns, 3 rows and 9 cells. The same shape shifted elsewhere must report the same. A single-cell subgrid must be 1×1. For the index lookup, the cell at index k must equal the cell found by column k mod Columns and row k div Columns. Both must land on the expected world cell, and the containment check must agree at the subgrid's edges.